Deserialized lambda expressions do not keep their delegate type. A serialized Predicate<string> or a Func<string, object> whose body returns a string comes back as a lambda of some other inferred type. Round-tripping should keep the exact delegate type, so callers can cast and compile the result as before.

The lambda branch of the deserializer rebuilds the body and then calls Expression.Lambda with only the body and the collected parameters. That overload infers a Func or Action type from the parameter and body types. A Predicate<string> therefore comes back as Func<string, bool>. For s => s typed as Func<string, object>, the string body probably yields Func<string, string>, which cannot be cast back to Expression<Func<string, object>>. The serialized node's info.Type is already Expression<TDelegate>, so its first generic argument gives the delegate type. I pass that to the typed Lambda overload. I am not adding a separate stored delegate type, because the lambda's own type already carries it.

Tests should round-trip a Predicate<string> and a Func<string, object> whose body is the string parameter, then compile and invoke both. I still need to check whether a body whose type only converts to the return type is accepted by the typed overload.